The scene-parts test about claim badges claims to cover counting "only while paused", but its paused half drives the claim handler by hand: it recolours images, disables buttons, forces the game state and calls the count method. It should check only what a launch outside pause shows: no quest or daily-mission badge.

Right now ClaimBadgesAreCountedOnlyWhilePaused launches, waits 0.1, and asserts that neither QuestBadge nor DailyMissionBadge exists. That part is sound, and the comment above it explains why: the quest claim buttons are interactable before their cards have read the database, so counting them then would badge fourteen quests. The second half reaches into ClaimNotificationHandler._instance. It whitens a daily claim image, turns off quest buttons from index 2 on, sets GameController.gameState to PAUSE, calls checkClaimClearNo, and expects counts of "1" and "2". No player does any of that, so it pins the handler's internals rather than behaviour someone can reach.

I'll drop the paused half and rename the test so the name states the one thing it checks: no claim badge appears at a launch outside pause. The launch-time asserts and the comment stay as they are. Paused counting probably belongs in a test that reaches pause and real claimable state through play. Whether another test already covers that still needs a look, so I won't assume it. The test then only has to show that both badge objects are absent shortly after launch.